In arcade mode, reaching a new high score should visibly enlarge the score panel: it grows to its target size, holds there for a moment, and then settles back to normal. Today the panel does not grow when a high score is reached, so the player gets no feedback that they beat their record.

`ScorePulse.PulseScale` takes a `PauseScale` flag that defaults to false. It only calls `ScaleUp` when the flag is true. The ordinary call, with no argument or with false, therefore never enlarges the panel. The condition is inverted. The fix is to negate it, so that a non-paused pulse scales up and passing true leaves out the scale-up. I could instead change the callers to pass true, but that would make the flag mean the opposite of its name, and every other call site would then need the same review. I still need to check what the else branch does and which callers pass true, so their behaviour under the corrected condition is what they intend.

The test goes in the arcade tests. It starts a level through the tutorial play button, takes `MusicManager.Instance.ScorePanel`, and touches the first bit from `LevelController`'s bits. After a short wait it checks that `AlreadyReachedHighScore` is set and that `ScoreToScale.localScale` equals `ScaleToSize`. After a further second it checks that the scale is back to `Vector3.one`. This pins down both the enlargement and its return to normal size.